Many WMS source files carry `using` directives for namespaces they never reference. Some are listed twice, and one has a stray space before the semicolon. This clutters the files, hides their real dependencies, and makes the namespaces that are actually in use harder to read.

The unused imports should be cleaned out across the affected files without changing behaviour. Separately, callers of the onhand-adjust serial-number lookup currently have to pass a paging argument even when they want the whole list for a bill. That argument should be optional.

The adjust service file imports several namespaces, such as CYVIVO.Core.EventMessages, CYVIVO.DataDictionary, CYVIVO.Inventory.Adjusts, ItemLots, Labels, Resources.Storers, Resources.Warehouses, Rights and WMS.Exceptions. These probably resolve nothing the file uses, since the same sweep is going through shipment, statistics, WCS and IQC files where directives are plainly dead or duplicated. I'll drop them. I need to make sure that none of them supplies an extension method or a type name used only in a method body I haven't re-read. Namespaces that only contribute extension methods are the easy ones to miss, so I'll rely on the build to catch any I misjudge rather than trusting my eye. The duplicated blocks in the shipment interface file remain an obvious cleanup, as long as one copy of each still-needed directive stays.

GetOnhandAdjustSns(double billId, PagingInfo pagingInfo) passes pagingInfo straight into ToList along with the eager-load options. I want callers to be able to fetch every serial for a bill without building a PagingInfo, so I'll give the parameter a default of null. I should still confirm how ToList treats a null PagingInfo, presumably as unpaged, and that nothing overrides this virtual method with a signature that conflicts. A test should show that calling with only billId returns all OnhandAdjustSn rows for that OnhandAdjustId, and that passing explicit paging still limits the result.